Popups opened from the specification measurement points screen, namely the unit-of-measure editor and the alert, still pass a "no history" option to the popup navigation. That option is going away. These callers should open popups the standard way, so they keep compiling and closing a popup still returns the user to the screen they came from.

Right now this view model opens `EditMeasurementPointsUomPopupViewModel` and `AlertViewModel` through `NavigationService.PushPopupAsync` with `noHistory: true`. The navigation service's popup handling is being reworked, and the flag is probably dropped from `PushPopupAsync` entirely. Popups would then be kept out of page history by the service itself rather than by each caller. I could keep the parameter as an ignored, obsolete option. I'd rather not, because that leaves a switch that looks meaningful but does nothing. So every call site simply stops passing it, and the navigation model argument stays as it is.

The same cleanup applies to the sibling measurement point view model's channels, tolerance and name popups. Related `ExecuteAsync` calls elsewhere also change: `withServerIndicator` becomes `showShadowAnimation`, and `showLoading: false` is dropped from the close command. Any remaining caller passing `noHistory` still needs a search. A test should confirm two things after the popup is dismissed. The user lands back on the measurement points page, and back navigation does not revisit the popup.